In the results-download routine, exception handling is cluttered. Two locals are declared up front only so each catch block can copy its caught exception into them before use. That adds noise and makes the method harder to read. Tidy it up without changing what the user sees on failure.

Right now the method declares webE and e as null locals next to urlWithID and client. Each catch block catches into a short name (we, ex), assigns it to the outer local, and then reads only that local. Nothing uses webE or e outside their own catch block, so the extra variables and assignments do no work. I'll name the catch variables webE and e directly and drop the outer declarations and copies. The catch bodies stay as they are: the "Not Found" check on webE.Message, the MessageBox calls, and the false returns.

One thing to watch is a name clash. A catch variable named e must not collide with another e in an enclosing scope, such as an event-handler argument, so I should check the surrounding method. A test should show that the "No products were exported" message still appears on a Not Found WebException and that the generic message still appears for other exceptions.